Two player-facing behaviours have no regression tests. The first is the round clock: counting up while excluding paused time, counting down with a single "ending" warning near the end, the per-problem 10-second countdown that blocks pausing, and the round finishing even while that countdown runs. The second is the post-test summary, which must show mastered problems against the total, a negative "newly mastered" figure when misses cost mastery, the elapsed time, and the score percentage. Both can silently regress. Tests should pin down exactly what the HUD shows and when the round ends.

The existing tests in MathRoundTests drive the HUD through helpers such as RulesHud, Hud<T>, Host.Step and Text, and check the strings a recorder captures. They do not cover TimeController or the post-test summary, so I am only adding tests. No production code should need to change, as long as the current behaviour matches what I expect.

For the clock test I make one round and reuse its TimeController. Counting up, I start the clock 75.5 s in the past and set secondsPaused to 10. One step should show "1:05", which means paused time is subtracted and the fractional second is dropped. Then I switch countDirectionIsDown on, clear secondsPaused, and restart the clock 175.5 s ago. The comment in the test assumes a 180 s round. I step twice and expect exactly "ending", "0:04", "0:04". That pins down that the ending notice fires once, not on every frame inside the final window, and that 4.5 s left shows as "0:04".

The problem countdown is the tricky part. After StartMathCountdown, a Pause call should leave Time.timeScale at 1, so pausing is held off. One step should give a single string in "ss:cc" form starting with "09:". I match the hundredths with a regex because the exact value depends on timing. Then I push the clock past the end with CorrectClockTime(181) and step twice. The second recorded call should be "over", and isEnabled should be false, so the round still ends while a problem countdown is running. I leave the first call unconstrained, since it is probably a tick before the game-over check.

For the post-test test I load statistics with total_problems_count 66 and per-problem counts for addition_level1. I set up three problems, record a wrong attempt for each, and call SetScore(0, 3, 4.5f). I expect "1/66" mastered, "-2" newly mastered, "4:30" time, and "0%" score. I infer that the time argument is in minutes and that misses drop problems below the mastery threshold. Which seeded entries line up with which problems depends on how P builds the problem keys, so I need to check that before trusting the expected values.